When creating a language package fails with an exception (for example, when a data-center table is missing), the busy flag is never cleared. Every later press of Start then reports that a run is still in progress, so the user cannot retry without closing the form. Any failure should end the run cleanly.

The completion callback passed to MainWorker.QuequeTask has two branches. If the result failed and carries an exception, it only logs through Logger.Error. The else branch covers success and failures without an exception, and that is where the busy state gets reset. So an exception-bearing failure leaves CancelTask unset, and Start keeps treating the job as running. The comment above the call even describes this behaviour. I will set CancelTask = true in the exception branch as well, after logging, and rewrite the comment so it says the job's end always clears the flag. That keeps the logging where it is. I prefer this small edit over moving the reset after the if/else, because the else branch probably does other cleanup that I have not checked and don't want to disturb.

A test should make the job throw by renaming T_MC_DATACENTER, click FStart, wait, and restore the table. Then closing the host should succeed with no errors. That pins down that the host still closes cleanly after a failed run.